The server's partial `Program` files each read the caller's user id from the token through their own local helper, and those helpers go by different names: `UserId`, `GetUserId`, `UidOf`, `Of`. This duplication is hard to maintain and can drift apart. Every endpoint should read the caller's id the same way from one shared place.

In `ListAttachments` the caller id comes from `UserId(principal)`. The neighbouring handlers use `GetUserId`, `UidOf` and `Of` for the same purpose. All of them probably just parse `ClaimTypes.NameIdentifier`, the claim that `AccessContext` also reads. I want that read in one place, as the `principal.UserId()` extension in the `PasswortSafe.Server` namespace. So each file needs a `using PasswortSafe.Server;` and I replace the call.

I choose an extension over building an `AccessContext` here because these handlers only need the id, and the call site stays as short as before. I still need to check how the old helpers treated a missing or unparsable claim: whether they returned `Guid.Empty` or threw. The shared version should behave the same, because the membership checks and the "Forbid for missing and foreign" logic depend on it. Once no caller uses the old helpers, they can go. A test should confirm that an owner still lists attachments and a foreign user still gets 403.